The image and icon accessors on the Properties `Resources` class have meaningless names such as `LJ7wHiTTb` or `rfSYIt2yW`. The main form's ribbon buttons and the form icon are wired through these names, and so are a few helper methods in the UI namespace. Nobody can tell from a call which picture it loads (add, remove, view, duplicate, restore, the window icon) without opening the resources.

The accessors should have names that say what each image is, and every caller should use them. The pictures on screen must stay exactly the same.

Today the main form's component setup sets each ribbon button's `LargeImage` by calling a `Resources` method with an unclear name. The form's `IconOptions.Icon` is set the same way. There are seven distinct accessors, and most are shared across buttons. `fi4CRRbjO` serves `btni_ViewTopLink`, `btni_ViewFile` and `btnI_ViewVersions`. `LJ7wHiTTb` serves the add buttons, `btnI_AddNote`, `bbiL_Add` and `btnI_Translations`. `SAs9t8mcp` serves the drop, delete and remove buttons. `RPdkA7MpZ` backs `btni_RestoreAll` and `btnI_EndNote`. `XEDHSQGOm` backs `btnI_RestoreExported`, `btnI_ViewNote` and `btnI_DisableTermsNote`. `akm5r0lIc` backs `btna_AddOwnTranslation`, `btnI_Duplicate` and `btnI_ReadTermsNote`. `rfSYIt2yW` supplies the form icon.

The names themselves are the problem, not the behaviour. A reader cannot check that a button shows a sensible picture without looking up each resource. Reuse of the wrong image is invisible in review.

I will name each accessor after the role it plays most often, judged from the buttons that use it:
- view image
- add image
- remove image
- restore-all image
- view-note image
- duplicate image
- form icon

Some buttons share a picture whose name doesn't match their own caption. `btnI_Translations` uses the add image, `btnI_EndNote` the restore-all image, and `btnI_ReadTermsNote` the duplicate image. I am not changing which picture any button gets; this is a rename only. Whether those buttons should have their own artwork is a separate question.

I could have loaded these by string key through the form's `ComponentResourceManager`, the same way `resources.ApplyResources` handles captions. That would change where the images come from and when they load. It would also replace compile-time references with string lookups that fail silently. Keeping typed static accessors and only renaming them keeps the same call shape everywhere, and a missed reference becomes a build error rather than a blank button. Giving every button its own accessor would also be wrong, because the images really are shared.

Other code has to move with this. The `Resources` class itself needs the renamed methods. In the `Norbetec.UI` namespace, `GetFirstResourceImage`, `GetSecondResourceImage` and `GetThirdResourceImage` call the old restore-all, duplicate and form-icon accessors. They must switch to the new names, and they keep their `NoInlining` attributes. Any other caller of the old names across the project still needs a look, since leftover references will simply fail to compile. If a visual designer rewrites this form's setup code, it should emit the new names. That is probably fine, since they are ordinary static members, but it is worth a check after reopening the form.

A test should pin down that nothing visible changed:
- Each renamed accessor returns a non-null image, and the icon accessor returns a usable icon.
- After the form is constructed, every button listed above has a non-null `LargeImage`.
- The form's `IconOptions.Icon` is set.
- Buttons that shared an image before still share the same image, for example the add, delete or view groups.

A clean build of the whole solution is also worth keeping as a check, so that no caller of an old name survives.